Several game-object files are full of casts that do nothing: numeric literals cast to ushort or byte before being passed to parameters of that type, ints cast to float before being combined with floats, and the result of `Program.game._EffectMaster_AddEffect` cast back to `SortedAnimated` when it already has that type. The casts make long effect-spawning lines hard to read and hide the code that matters. I want them removed from this file, along with the matching effect and animation code elsewhere, with no change at all to gameplay, visuals or timing.

This file holds the queen bee honey slow and several pushable or fading objects. Every cast I want to remove does nothing. The slow strength is computed as `0.5f - (float)(CAS.DifficultySetting + 1) * 0.05f`. The fade alpha divides `(float)(this.iCounter - (this.iDeath - 60))` by `60f`. The twilight particle position is built from two `(float)(-5 + CAS.RandomInVisual.Next(10))` terms. The push target multiplies `v2TravelDir` by `(float)this.iPushLengthX` or `(float)this.iPushLengthY`. The `PeriodicalAnimationSwitch` watchers receive `(ushort)2`, and the `_EffectMaster_AddEffect` result is cast to `SortedAnimated`.

Dropping each cast keeps the arithmetic the same. In C#, an int multiplied or divided by a float is promoted to float first, which is exactly what the explicit cast did. Dropping the cast from the slow strength therefore still gives the values the comment lists: 0.45 at difficulty 0, 0.3 at difficulty 3, and 0.25 at difficulty 4, which the `< 0.3f` check clamps to 0.3. The fade is the same: the int difference is divided by `60f` and becomes a float before the division. An int passed to the `Vector2` constructor or to `Vector2 * float` converts implicitly to float. A constant such as 2 converts implicitly to a ushort or byte parameter because it is in range. The `SortedAnimated` cast can go only if `_EffectMaster_AddEffect` already returns the type of the effect passed to it, probably through a generic parameter. The other files that change with this one assign its result directly to `SortedAnimated` variables, so that looks right.

The safe way is to remove only casts the compiler would insert anyway. I am not rewriting the expressions, adding helpers or changing types. Any change to the formulas, even one that looks equal, could shift rounding in something players can see, such as the honey slow or the fade-out. I am also leaving `new ushort[]{}` and `(GenericSlowingThing)` as they are: the first is an array, not a numeric cast, and the second is a real downcast from the dynamic-environment factory.

There are a few edge cases to check. If `PeriodicalAnimationSwitch` or `SwitchAnimation` has an overload that takes an int, a bare `2` would bind to it instead of the ushort version. I need to look at the overload sets before relying on the implicit conversion. Second, `this.iPushLengthX` becomes `iPushLengthX`. That only means the same thing if no local or parameter of that name exists in those methods, so I should check both push paths, the server-side one and the client-side one. Third, `DifficultySetting` has to be an integer type. If it were a double, the expression would become double arithmetic and need an explicit float conversion, which the compiler would report as an error. The precision of int-to-float conversion is unchanged, because the explicit cast did the same conversion.

The same cleanup covers the ghost ship eye, the phase-shift mask and the other autumn-orb particle spawners, where `(ushort)` and `(byte)` literals in `Animation` constructors and `SwitchAnimation` calls, `(float)` casts and `SortedAnimated` casts go the same way. Enum-to-ushort casts such as `(ushort)PupilAnim.Opening` are required and stay.

A test should confirm that the project still builds and that behaviour is identical. That means checking the slow strength for difficulty settings 0 through 4. It means checking the honey fade alpha once the counter passes `iDeath - 60`, and that the object is destroyed at `iDeath`. It means checking that the push target points are still the position plus the direction scaled by the correct length for horizontal and vertical pushes. Finally, it should confirm that the effect watchers still switch to animation 2.